The window activation handler's debounce is inverted for lParam. Repeated activation notifications for the same window within 500 ms get through when lParam is unchanged and are dropped when it differs. Only true duplicates should be suppressed, so that each real change is acted on exactly once.

In ActInternal, shouldActOnMessage is true when more than 500 ms have passed since _lastActivated.time, or when the hWnd differs from message.WParam, or when _lastActivated.lParam equals message.LParam. The last clause is backwards. A notification for the same window with the same lParam inside 500 ms is exactly the duplicate the debounce is meant to drop, yet it passes. A notification with a different lParam inside the window is a real change, yet it is swallowed. The comment hides this by saying messages are dropped "except as this condition otherwise allows".

The fix is to flip that clause to inequality, so a message is dropped only when time, window and lParam all match the last one, and to reword the comment to say so. Reworking the timing logic is not needed. Where _lastActivated is updated probably still needs a check. A test should send two identical notifications within 500 ms and expect one action, then send one with a different lParam and expect a second action. Tick-count wraparound is a separate edge case.